After a player accepts a friend request from the Friends menu, the notifications count badge keeps showing the old count instead of clearing. Handled requests should stop counting, so the badge disappears once nothing is pending; otherwise players are told about requests that no longer exist.

Today RemoveFriendRequest calls friendRequests.Remove(row.request), and RemoveChallengeRequest calls challengeRequests.Remove(row.challengeRequest). Remove matches by reference equality. The request object held by the row is probably not the same instance as the one in the list, for example if the list was refreshed from the server after the row was built. In that case nothing is removed, and UpdateNotificationsCount still sees the old entry. I'll match on identity fields instead: member_id for friend requests and id for challenge requests, using RemoveAll. Overriding Equals on the request types would also work, but it could change behaviour wherever else those types are compared. RemoveAll has a side benefit: it also drops duplicates that share the same key.

For the test, the accept flow in the existing scenario should check that "Notifications/count \"1\"" is present while the single incoming request is pending. It should then check that no Notifications/count element appears after accepting. That assumes the count element is hidden when the count reaches zero, which I still need to confirm in UpdateNotificationsCount.